The develop/debug code in DalraDor.Develop is hard to read because its local variables and one parameter carry placeholder names that say nothing about what they hold. Examples are text and text2 for the script file name and its source, instance for the graphic manager, num and array in the graphic-status sync loop, and saveBuffer2 for the unpacked status buffer. Rename these so each name states what the value is. Behaviour must stay exactly the same. The names should also match the tidier names being applied in related DalraDor files.

The python test setup creates a FileTag for "PYTHON" and reads the "pytest" file. It logs and returns if the read gives null, then passes the name to SetSourceFileName and the contents to LoadWithExecute. Today the name sits in text and the contents in text2, so a reader has to trace each call to work out which is which. DebugTest gets the GraphicManager singleton into instance, saves it into a SaveBuffer and feeds a PipedData "GraphicStatus" to SyncGraphicStatus. The two-argument SyncGraphicStatus loops on a counter num and builds keys like "{type} {num}". It stops when data returns a null array. The three-argument overload unpacks "status" and "filename" and then builds saveBuffer2 from the "status" bytes. These names don't tell you what the values mean.

I'm renaming only. text becomes fileName and text2 becomes source. instance becomes graphicManager. num becomes index, which matches the parameter name the inner overload already uses. array becomes bytes in both the loop and that overload's parameter. saveBuffer2 becomes statusBuffer, because it holds the unpacked status and is then loaded into CommonVisualStatusSet. I'm deliberately leaving the outer saveBuffer name as it is, and also @string and the other locals further down. Widening the scope would turn this into a bigger rewrite, and the goal here is just to remove the worst placeholders. I'm also not extracting a shared helper, even though the GraphicManager-to-PipedData sequence in DebugTest closely matches RequestGraphicStatus elsewhere. Merging those would change structure, not just naming.

There are a few edge cases to watch. The bytes parameter is private, so callers aren't affected by the name. Still, every use inside the method has to move together, and FromByteArray(bytes) must keep reading the parameter. The string.Format key has to keep using the loop counter, and the loop must still break on null before it calls the inner sync and increments. Another thing to check is that no new name collides with an existing member or local in the same scope. For example, fileName or source must not shadow a field, and the C# compiler would reject duplicate locals anyway. The early returns and their log messages stay unchanged.

The same renaming goes into the related files. RequestGraphicStatus gets graphicManager. The movie flows get decidePressed/cancelPressed and a scale vector. The message plane positions get mesPlanePosition and mesImagePosition. The layer-set setup gets names like visual3DLayerSet. That keeps the vocabulary consistent across the project.

Since this is meant to be behaviour-neutral, a test should confirm that the output hasn't changed. Syncing a PipedData holding entries "{type} 0" and "{type} 1" should process exactly those two indices and then stop. The python setup should still log "python script read error" when the file is missing. It should still log "python script compile error" when LoadWithExecute fails. A successful compile should be the main check that the renames are consistent.